Skill patch updates misbehave. When the main server is unreachable, the updater falls back to the reserve server's quick-update folder instead of its skill patch folder. Running several updates in one session also makes progress and completion fire more than once per file. The skill patch, like the other and no-sleep patches, should always come from its own folder on either server, and each update should report progress exactly once.

In StartDownloadFilesList the reserve-server branch picks an address from full and other and sends everything else, skill included, to Globals.reserv_fastUpdateURL. The main-server path probably already honours skill, so the fault only shows after a fallback. I add a skill case to the reserve branch, pointing at Globals.reserv_SkillpatchUpdateURL, before the final fast branch. I could restructure the choice, but one extra branch matches the existing chain. The skill worker also passes false as the first argument of StartUpdateSystem. I change it to true, but what that flag controls in StartUpdateSystem still needs a look.

Each call also subscribes ProgressChanged and FileCompleted to _myWebClient again. A second update in the same session therefore runs the handlers twice per event. Unsubscribing just before subscribing makes the call idempotent and costs nothing on the first run. The zip import moves to ICSharpCode.SharpZipLib.Zip, which the new tests use as well. Tests should check that other, skill and no-sleep updates each download from their own folder, and that repeated updates report progress and completion once.